When the stash already holds its maximum number of drafts, using the stash action should not try to take one more draft. Instead the user should land on the stash page with its "Stash full" warning, and the text in the editor should stay as an unstashed draft. The tests should also check the fetch prompt by its real wording and its Stash and Discard buttons, not a "Replace" button.

Today the first floating action button closes the menu and calls ViewModel_Droid.Instance().Db().stash() without checking capacity. With a full stash the user gets no clear sign of why nothing is gained. I plan to check Settings_Droid.Instance().isKennelFull() first and, when it is true, move the view pager to page 2 and return. That page already shows the kennel-full title and the learn-more button. I prefer this over letting the database refuse quietly or showing a toast, because the stash page already explains the limit and offers the upgrade. The editor text is not touched, so nothing the user wrote is lost.

In the full-stash test, after the existing kennel-full checks, I go to page 1, write "Eleven" and stash. The test should pin down that the pager is on page 2, that title_kennelFull reads "Stash full", that exactly 10 rows are stashed, and that the one unstashed row holds "Eleven" as a paragraph. The btn_learnMore tap should still open Activity_Upgrade afterwards. Separately, the fetch-prompt test should assert the prompt sentence and the Stash and Discard buttons. This matches the fetch test that is renamed from "ByAppend" to "ByDiscard".